DeckItem does not build against the current engine enums. It still uses the old names: MoneyType.GOLD for the essential currency check, and the mixed-case RarityType.Common, Rare and Epic for the rarity cube sprite. The UI scripts need to compile against the renamed money and rarity members so the deck screen shows affordability and rarity levels correctly again.

DeckItem works out isAvailableForFirstTime by comparing the user's MoneyType.GOLD balance against pixelmonLevel.essentialCount. It also switches on RarityType.Common, Rare and Epic to choose the "LVLcube_*" sprite. The engine enums now use other member names, so these references probably no longer resolve. UICatch and UIMap are being moved to RarityType.COMMON/RARE/EPIC and MoneyType.MONEY_TYPE_ESSENTIAL/MONEY_TYPE_COINS, and DeckItem has to follow the same naming.

I'm mapping GOLD to MONEY_TYPE_ESSENTIAL, not MONEY_TYPE_COINS. The threshold it is compared with is essentialCount, and UICatch reads catch bonuses from the essential slot too. Choosing COINS would compile but would check the wrong wallet. The rarity switch maps one-to-one, and the sprite names stay as they are. Any remaining uses of the old enum names in other UI files probably need the same rename. A check should confirm that a common, rare or epic item gets the matching cube sprite, and that availability follows the essential balance against essentialCount.